In the team dungeon room window, the kick action always targets the first entry in the room's member list. If that entry is the room leader, the request names the leader instead of the other member. Kicking should always remove the non-leader member, whatever the list order.

Right now the kick request in TeamFubenWindow fills tworldRoomKickReq.rid from m_joinRoom.others[0].rid without checking it. Nothing guarantees what order the others list is in. When the leader comes first, the request asks the server to kick the leader, which is probably wrong or rejected, and the waiting member stays in the room. I'll pick the target by comparing others[0].rid to m_joinRoom.leader. If they match and the list has more than one entry, I use others[1]; in every other case I keep others[0].

I'm keeping it as a single expression in place instead of adding a helper, because this is the only kick site in the window. If others has only one entry and that entry is the leader, the code still sends the leader's rid. The code just before this probably guards against an empty room, but that needs a look. A test should cover both list orders and confirm the non-leader rid is sent each time.